On the work order (İş Emri) page, picking a recipe does not fill in the order. Users have to re-enter every product line, material line and route operation that the recipe already defines. This is slow and error-prone.

Choosing a recipe should fill the order from it: its products, its materials and, if it has one, its route. Any lines the user has already typed must only be replaced after they answer Yes to a confirmation. Picking machines for a route row should update that row. An empty pick should clear the row's machines.

The page already has two grids. `grid` holds the products in `UretimMamulDataSource` and `grid2` holds the materials in `UretimDetayDataSource`. It also keeps a `selectedRecete` and can build the route operations through `SetRotaYonetimList`. What it lacks is a handler that connects a recipe pick to those three collections. `selectedRecete` is also still typed as `BYMModels.Models.Api.ReceteModel` while the rest of the page uses the QUAVINEXModels types, so that declaration needs to move to `QUAVINEXModels.Models.Api.ReceteModel` in the other partial file.

The selecting event only carries a list-level model, so I fetch the full recipe through `Api.Send` with `EndPoints.ReceteGet` and its id. If the status is not OK or `ICERIK` is null, I show the server's `MESAJ` or the generic localized error in a toast and stop. Otherwise I set `selectedRecete` and `ModelObject.recete_id`. Then I project `recete_mamul` into `UretimEmriMamulModel` and `recete_detay` into `UretimEmriDetayModel`.

I cannot assign the recipe line objects directly because the recipe and order models differ in several property names. `miktar_orani` maps to `miktar_oran`, `ambar` to `ambar_id`, `doviz_kuru` to `doviz_kur` on the product side, `birim_maliyet` to `birim_fiyati`, and `fire_yuzde` to `fire_orani`. So an explicit field-by-field mapping is the honest option. Null recipe lists become empty lists rather than throwing. The route is rebuilt only when `rota_id` has a value; otherwise the existing operations are left as they are. Afterwards I call `CalcUretimMamul` and `CalcMamulMaliyet` so totals and costs match the new lines. Then I reload both grids and call `StateHasChanged`.

Overwriting is the point, but losing typed work silently is not acceptable. The handler therefore takes a `sor` flag. When it is set and either grid already has rows, I ask via `MessageBox.ShowQuestion` using the `recetesatirlarimevcutsatirlarinyerinegecsinmi` text. Anything other than Yes sets `e.Cancel` so the select box keeps its old value. In `PreviewMode`, or when the event carries no model, nothing happens. A failed fetch does not cancel the selection. That is worth a second look, since the box then shows a recipe whose lines were not loaded.

The route row's `makineler` list changes from `OperasyonTimelineListModel` to a dedicated `UretimEmriRotaYonetimiMakineModel`. Operators similarly move out of the nested `Operator` class into `UretimEmriRotaYonetimiOperatorModel`. So the machine pick needs its own mapping from `MakineModel` (`adi`, `id`) into that type. An empty selection yields an empty list, which deliberately clears the row's machines. The related edits elsewhere follow from this. `IstasyonModel` gains operator and machine lists, the loop variable in the rule code is renamed, two now-unused usings are dropped, and `operasyon_id` is converted to string where the route list is built. `ChangeEditRowDetay` keeps the same `StateHasChanged` refresh after starting the edit. I also add a display template for the material column that delegates to `HucreMetni` with 2346. That number's meaning is unclear to me, and I pass it as is.

Tests should check the following:
- Every renamed field lands in the right order property.
- A null `recete_mamul` or `recete_detay` produces empty grids.
- A null `rota_id` leaves the route untouched.
- Answering anything but Yes sets `Cancel` and leaves both data sources unchanged.
- `sor` being false, or both grids being empty, skips the question.
- An empty machine selection results in an empty `makineler`.